The example structural elements for ribs and edge connections use enum member names that no longer match the analysis data model's vocabulary. They use Lines for the curve shape, Left for the rib position, Fixed for effective width, Start and End for origins, and SlipInPlaneGiven for a stiffness-carrying constraint. The examples need to use the data model's current names: Line, LLeft, Width, FromStart, FromEnd and Flexible. They should still describe the same model. Users copy these samples as reference, so they have to compile against the current enums and export values the format accepts.

The example class builds a rib "B37" on a curve through N76 and N79 and several structural edge connections on region R1. Each object is set up with object initialisers that assign enum values: the curve's CurveGeometricalShape, the rib's Position and EffectiveWidth, and the edge connections' Origin and TranslationZ constraint type. These currently use Lines, RibShape.Left, RibWidth.Fixed, Origin.Start/Origin.End and ConstraintType.SlipInPlaneGiven. The other builders and examples are moving to names like Position.Both and Position.Begin, ConstraintType.Free and Flexible, StructuralPointSupportType.InNode and OnBeam, and Origin.FromStart. So the enums themselves have probably been renamed to follow the exchange format's terms, and this file still refers to the old members.

Each old member needs its counterpart. Lines becomes Line. RibShape.Left becomes LLeft; the name is unusual, but it is what the rib position enum uses now. RibWidth.Fixed becomes Width, which is also the new default in the rib builder. Origin.Start and Origin.End become FromStart and FromEnd, and FromStart is the name the point support example uses. On edge connection "Sle4", TranslationZ carries pressure10 as a stiffness. The constraint type that goes with a given stiffness is Flexible, the same choice the point support example makes where it drops Elastic. I considered mapping values by position or ordinal, but I keep the meaning of each assignment instead. A start origin stays a start origin, and an end origin stays an end origin.

I need to keep the rest of each object unchanged. The rib widths stay asymmetric, 2 against 1.5. The length variants stay null. The coordinate system and coordinate definition on each edge connection are left as they are, so a relative edge with an end origin keeps its 0.0 to 1.0 span. The absolute edges keep their Length-based start and end points. Only the enum member names change. The geometric and stiffness data should come out the same as before.

One edge case is Origin paired with CoordinateDefinition. Absolute edges fill StartPointAbsolute and EndPointAbsolute and leave EndPointRelative null, and the relative edge does the reverse. The rename must not disturb that pairing. The Free rotations on the other connections keep their current constraint type. Beyond this file, any remaining uses of the old member names in the other examples, builders and tests still need to be checked, because they would stop compiling in the same way.

A test should build this example model and confirm it produces "B37" with Position LLeft and EffectiveWidth Width. It should check that "Sle4" has a Flexible TranslationZ with the pressure10 value and origin FromStart, and that the relative edge keeps FromEnd with its 0 to 1 range. Ideally the test also exports the model and checks that the written enum strings are the ones the format expects.